The local names in this view-model code say nothing: a list of in-progress quests is called `quests2`, and similar vague names appear elsewhere. I want these locals to state what they hold, so the quest-countdown logic is easier to read and review. Behaviour must stay exactly the same.

The method that picks the quest for the countdown filters `quests` down to the entries with `StateId == QuestStateId.InProgress` and stores them in `quests2`. If there is more than one, it starts from the first and walks the list, switching only when both deadlines are non-null and the candidate's is earlier. Otherwise it wraps `FirstOrDefault()` in a `UserRef<QuestState>`. The name `quests2` hides the fact that the list is already filtered, which makes the branches harder to follow.

I'm renaming it to `inProgressQuests` everywhere it appears, and leaving the filter, the comparison and the null-deadline handling alone. That includes the existing quirk that a null-deadline first pick is never replaced, because the comment documents it. Other files get the same kind of cleanup (`obj` becomes `questNotification` or `buildingRef`, `num` becomes `bestLevel`). Since nothing changes semantically, a test should confirm that the same quest is picked for mixed, null and earliest deadlines, and for empty and single-element lists.